The count of printers with alerts running (IsAlertSystemOn) drifts. Saving "alerts off" again for a printer that is already off takes it off the count a second time. A printer switched off while offline is counted again and registered with the master switch when it reconnects, then taken off again when it disconnects. Printers met for the first time can miss being counted, and a print job whose Name has no comma is dropped with an exception. Each printer should be counted exactly once, only while its alerts are running, and any job name should be handled.

Today the alerts-off branch of the settings update always decrements IsAlertSystemOn when the count is nonzero, whatever the device's state. The suspend path (the Initialized block that decrements) and the resume path (the !Initialized block that increments and registers with the master switch) only check whether an alert kind is enabled: PrintingAlerts, SuppliesAlertsErrors or SuppliesAlertsWarnings. AlertSystemOn is never checked. So a device whose master alerts are off but whose alert kinds are still set counts as running in those paths. Saving "off" twice subtracts twice. Since reaching zero stops the WMI print job monitor, an undercount can stop monitoring while other printers still need it.

I want one rule for "counted": the device is Initialized, AlertSystemOn is true, and at least one alert kind is on. The resume path adds AlertSystemOn to its test, both for the increment and for master-switch registration. The suspend path tests the same thing before decrementing. In the alerts-off branch I have to evaluate the rule before overwriting AlertSystemOn with the new value. Otherwise the device always looks uncounted. I keep the existing guard that the count never goes below zero. I could track a per-device "counted" flag instead, but deriving it from state the code already keeps avoids a second source of truth that could fall out of step.

The awkward case is a printer switched off while offline. I expect it is no longer Initialized once suspended, because the resume path keys on !Initialized, so it was already taken off the count when it disconnected. The off save must then leave the count alone. On reconnect, its AlertSystemOn is false, so it should neither be counted nor registered with the master switch. On the next disconnect it should not be subtracted again. All three follow from the shared rule.

While reading the connect path I found that tempDevice is read from _printerList before the Contains check. For a port not yet in the list it is null, and it stays null after InitializeALEDMXMLDevice. The later block that counts and registers the device then probably skips it. I will read the entry again right after initialization. The code that stops tracking a disconnected device attaches DeviceConnected and DeviceDisconnected handlers with += when it should detach them. That doubles the subscriptions, so it becomes -=. Removing a device from _printerList should also drop its service event subscription first, through RemoveServiceEventSubscription. I still need to check that this method copes with a device that never subscribed.

The printer name parsing in the job check calls Substring with IndexOf(","). A Name with no comma makes IndexOf return -1, Substring throws, and OnPrintJobChange only logs it. I will keep the part before the first comma when there is one, and the whole name otherwise. The job-record class elsewhere parses names the same way and gets the same treatment. A null name still throws there, and I will leave that alone.

Tests should pin down the following. Saving alerts off a second time for the same printer leaves IsAlertSystemOn unchanged. Then take a counted printer offline, switch its alerts off, reconnect it, and disconnect it again. The count should drop once, when it goes offline, and then hold. After reconnecting, RegisteredWithMasterSwitch should be false.